The SQLite storage code names a parameter `connectionString`, but callers actually pass a data location, not an ADO-style connection string. That misleads readers and implementers of the abstract base. The parameter names and docs should say what the value really is. Behavior must not change.

Today the abstract `_OpenKeyValueStorage(string table, string connectionString)` in the base storage class, its SQLite override, and `SQLiteKeyValueStorage.GetStorage` all call their second argument a connection string. Each just hands it along: the override calls `GetStorage`, which builds `new SQLiteKeyValueStorage(...)` from it and ignores the table name. The name suggests a caller must pass a full connection string, when the value is a path to the data. I'm renaming it to `dataPath` everywhere it passes through, including the XML `<param>` doc on the override. Renaming only the abstract method wouldn't be enough, because the override's doc and the static factory would still disagree with it. While I'm in `SQLiteKeyValueStorage`, I'm also renaming the local `obj` to `result` in the lookup that reads `[value]` from `[kv]`.

None of this changes what the code does. C# allows overrides to rename parameters, but they should match the base for readability. Callers that use named arguments like `connectionString:` would break, so I still need to search for them. No new test is needed. The existing open, get and set tests should keep passing unchanged, including a lookup of a missing id returning false.